In the character item display script, the bonus buy sprite tilts as the scroll view moves and settles back when scrolling stops. The tilt amount lives in a private integer field called just `i`. That name looks like a loop counter and says nothing about what it tracks. It makes the wobble logic hard to read and easy to break, for example by reusing it as a temporary somewhere else in this large class. I want the field to carry a name that says it holds the buy sprite's current tilt. Behaviour must stay exactly the same.

The field `i` is a class-level int on CharacterItemShow. It is read and written only in the scroll-tracking block that rotates `bonusBuySprite`. When the scroll view's x position has barely changed (the difference is below `betweenTwoPosition`), the value steps toward zero by 2, clamped to -99..0 or 0..99. It then applies `Quaternion.Euler(0, 0, localRotation.z + Clamp(i, -30, 30))` and returns. When it is already zero, the method returns early. When the scroll moves, the sign of `(position - previousPositionX) * koefForMove` cast to int picks a direction. If the tilt currently leans the other way, it first gets an extra step of 2, then a normal step of 2 clamped to -30..30, and the same rotation is applied. So `i` is the sprite's tilt in degrees, kept between frames.

Nothing here is broken as such. The problem is readability. A one-letter name on a field in a class this size looks like a throwaway loop index. Anyone editing nearby code could easily shadow it with a local `i`, or assume it can be freely overwritten. A name that says what the value is, the buy sprite's tilt, makes the damping and clamping logic readable without tracing every use.

I am choosing a plain rename over a restructure. The code suggests tempting cleanups: the two settle-back branches are mirror images, and the `localRotation.z` term reads a quaternion component rather than an Euler angle. Fixing either changes behaviour, though, and this task is strictly about naming. I'll leave those alone and note them separately. The new name is `buySpriteTilt`. It ties the value to `bonusBuySprite` and describes what it holds, without calling it an angle in a specific unit it might not strictly be.

The rename has to cover the declaration and every read and write in the tilt block, including the compound `+= 2` and `-= 2` steps and each `Mathf.Clamp` argument. Before renaming I need to search the rest of the class for other uses of `i`. A method-local `i` in a for loop elsewhere would currently shadow the field and should stay untouched. Any bare use of the field outside this block would also need renaming. It is private, so no other class can reference it, though Unity serialization is worth a glance. A private int without `[SerializeField]` is probably not serialized, so renaming it shouldn't lose any saved data.

A test should pin down that the behaviour is identical. Scrolling steadily one way should ramp the tilt in steps to the clamp of 30 (or -30). Reversing direction should take the extra correction step. Stopping, where movement is below `betweenTwoPosition`, should bring the sprite back to zero in steps of 2, and at zero the method should return without touching the rotation. Comparing the sprite's rotation per frame before and after the rename on the same scroll input is enough.